AdMob ads on iPhone currently request the Android unit IDs, because the banner, interstitial and rewarded video all load with the Android ID on every platform. On iOS, each AdMob format should load its iOS unit so the right inventory is served and reported.

Right now the banner is built as new BannerView(UnitAdIdAndroid, SmartBanner, Bottom), and a comment openly says the Android unit ID is used on every platform. The interstitial and rewarded video loads are probably the same, since they also pass UnitAdIdAndroid. So UnitAdIdiOS is never used, and an iPhone build asks AdMob for Android inventory. I want the platform decision made once in this shared base, in a protected UnitAdId property that returns UnitAdIdiOS when Application.platform is IPhonePlayer and UnitAdIdAndroid otherwise. That is better than repeating the check in each ad class. Anything that isn't iPhone, including the editor, keeps the Android ID as before. Next I'll switch the banner, interstitial and rewarded loads over to UnitAdId.

A test should set the platform to IPhonePlayer, load and show ads, and check that every AdMob load names an iOS unit. It also has to restore the platform afterwards so other tests aren't affected.